On the budget-vs-actual screen, typing a budget amount too large for an integer (for example 99999999999) into the edit prompt crashes the form when the value is converted. Such input should be ignored, as non-numeric text already is: nothing saved, the screen keeps working.

Right now the handler takes the InputBox text and only checks IsNumeric before calling CInt on it, both when it calls 予算登録 for the row and again when it adjusts the "00" total through Get予算. IsNumeric accepts values far beyond the Integer range, so CInt throws an overflow and the form dies. The simplest fix matching existing behaviour is to widen the early-exit guard. Alongside IsNumeric, I reject any value whose absolute size, via CDbl, exceeds Integer.MaxValue. OrElse short-circuits, so CDbl never sees non-numeric text. That way neither call to 予算登録 runs, and the parent total stays as it is. Storing wider values would need schema and type changes, which is out of scope.

The test should open the form and select the fifth month. It should enter "99999999999" against row 400202 and assert that Get予算("4002","02",5) is still 0, which shows nothing is written and no exception escapes.